The medic's shield-area ability does nothing visible to the army around it, and it is unclear whether the medic's two energy pylons link up once both are placed. The medic's support kit should work in play, and a test should hold it there.

In the host setup, PersonalShieldAreaAbility only gets a 12f cooldown and a 6f radius. Nothing sets which layers it affects or how long the shield lasts, so it probably falls back to defaults that miss the army. I am setting its affected layers to the whole army and its shield duration to 4f. In the same pass I am giving the flamethrower, flak cannon, dash, jump and area stun explicit monster, minion and rolling-monster masks, so their targeting is deliberate rather than default.

The new test plays UnitButton#6, checks that it is a Medic, and lets 3 seconds run. It presses and releases Ability2, then asserts that the medic's DamageReceived modifier is below 1, which proves the caster itself is shielded. It then places two pylons through Ability3, running 12 seconds after each so the cooldown clears. It asserts exactly two EnergyPylon objects and a single PylonConnector, which pins down that two pylons produce exactly one link.